The responsive form designer can retitle a block, tab or field on screen. Today that new title can't be kept: the component's title is read-only, so nothing carries the edit to Save. Designers need a retitle to stick once they save the form.

Right now Titulo on this component is read-only. It returns pTituloXCalculo when a calculation supplied one. Otherwise it passes pTitulo through Grupo_Icono_Idioma, which gives the user's language without the icon. The designer has no way to push a new title in. The base class is gaining a pTituloModificado field that Save writes to the titulo column when it isn't Nothing. So here I only need a setter that stores the value in pTitulo, with Nothing turned into an empty string, and mirrors it into pTituloModificado. Tabs and fields get the same setter.

There's an edge case. When pTituloXCalculo is set, the getter keeps returning the calculated title, so a new title won't show until that is cleared. That's acceptable, since the stored catalog title is what changes. A test should set Titulo, call Save and check that titulo is updated once and that pTituloModificado is reset. Setting Nothing should store an empty string.